Operand-type and data-type enum members across the WindLDR code use shouting, all-caps names. They are also spelled inconsistently. One keep/clear dialog writes internal relays and shift registers without an underscore, while other dialogs write the same operands with one, and data types use names like BIT and WORD. This clashes with normal .NET naming, makes the members harder to find, and invites mistakes when someone guesses which spelling a file expects. Every reference should use one consistent PascalCase spelling, and keep/clear dialogs and the simulator must behave exactly as before.

This dialog handles the keep/clear settings for internal relays, shift registers, counters and data registers. When the full-area radio button is checked (for example rBtnInternalRelayKeep or rBtnCounterClear), it sets usValidAreaStart to 0. It sets usValidAreaEnd to whatever utility.GetLastOperandNumberForKeepClear returns for that operand type. When a range button is checked, IsKeepClearOperandValid checks the start and end text boxes against the same operand type. Every one of these calls names a member of EnumOperandTypes. Here those members are written INTERNALRELAY, SHIFTREGISTER, COUNTER and DATAREGISTER.

The problem is the naming itself. Other keep/clear dialogs refer to the same operands as INTERNAL_RELAY, SHIFT_REGISTER and DATA_REGISTER, with underscores, and COUNTER in both forms. So at least two spellings are in use for what is plainly the same concept. I still need to check the enum declaration to see whether both spellings are currently defined or one is an alias. Either way, a reader has to guess which spelling a given file wants. The simulator code has the same all-caps style on EnumDataTypes, with BIT and WORD.

I'm settling on a single PascalCase form everywhere: InternalRelay, ShiftRegister, Counter and DataRegister for operand types, and Bit and Word for data types. I considered only normalising to the underscore form, since most files already use it. That would keep the shouting style that nothing else in C# uses, and it would still leave two styles side by side with the other enums. Renaming the members at the declaration and fixing every reference is a purely mechanical change. The compiler will point at any reference I miss, which keeps it low-risk. In this file I only touch the enum member names. The surrounding logic stays as it is, including the stray extra semicolons after a few of the calls and the order in which the internal relay end and start boxes are validated.

The main thing to watch is anything that depends on the member names as strings rather than as symbols. If any code calls ToString on these enums, uses Enum.Parse, or writes them into project files, settings or logs by name, a rename changes the text it produces or accepts. That could break loading of existing projects. I need to search for such uses before the rename, and decide there whether a name mapping is needed. The numeric values must not change either. The FT1A and FC6A dialogs compare stored last-operand numbers against GetLastOperandNumberForKeepClear, and the simulator passes the data type into IsValidOperandRange. If the underlying values are persisted or sent to a PLC, reordering the members would be far worse than renaming them.

The rest of the change is every other file that names these members. These include the other keep/clear dialogs and the one that detects the "keep" state on FC6A/FC6B with a greater-or-equal comparison. They also include the simulation code that checks operand ranges with the data-type enum, and any further places the build turns up. All of them should change in the same pass so the solution compiles as one consistent whole.

For tests, a successful build is the first check. Beyond that, I'd like a test that opens each keep/clear dialog in each mode and confirms two things: the full-area case still yields start 0 and the same last operand number per type, and range validation still accepts and rejects the same values. A simulator check should confirm that byte and word range requests still pass or fail exactly as before. If any enum is serialized by name, a round-trip of an existing saved setting should also be covered.